The buffer-capacity slope indicators on the acid-base page update only when a beaker's point moves. They stay wrong or empty once a run finishes and its curve becomes available. They also keep their old angles when the plot rectangle changes, for example when checking another buffer widens the axes. Each indicator should show the correct slope as soon as its curve is ready and stay correct whenever the plot's scale changes.

Right now the angle is computed in a lambda that is subscribed only to bou.PointChanged. That lambda fills curve lazily from the simulation when it is still null, looks up the index, and sets the angle through page.betaAngle. The angle depends on the plot rectangle's aspect ratio as well as on beta, and the curve is only complete once the run pauses. So whenever neither the point nor the curve changes but the run ends or the axes rescale, the indicator goes stale.

I plan to lift the body into a local function named update. I'll subscribe it to the point's changes, to sim.PausedEvent, and to a page-level plotRectChanged event. On the page I add that event as an FSharpEvent<Range2D>. It forwards pc.plotRectChangedEvent once the composition is set up, and it also fires once with pc.PlotRect so that indicators created earlier catch up. Keeping a single update avoids duplicating the null-curve and index bounds checks. The test should wait for the curves, check the angles at pH 7 against the Van Slyke beta, then check a second lactate box, assert that the rectangle changed, and assert that the angles followed it.